The chart data tests exercise single charts built from a template, but nothing covers the two chart types that are built from other charts: overlay and correlation. Either could break, for example by losing a series or by pairing values from the wrong times, and no test would catch it. I want a test that builds each of these from two per-measurement graphs over the same result, the way the graph tree does. It should check that the overlay keeps both graphs' series in order under their measurement names, and that the correlation pairs the two measurements' values at matching times.

Today the tests load a template definition, create a chart from a result, refresh it and inspect the series info. The overlay and correlate types take an array of existing charts rather than a template. So I need source charts that look like what the factory produces for the graph tree: one chart per measurement, each created from the monitor template with a discrete filter on "Measurement". I'll put that in a small static helper that takes the factory, the result and a list of names. It also asserts that each refresh returns eOk, so a failure in a source chart shows up there and not later in the composite. The helper rebuilds the charts for each composite instead of sharing one set, so the overlay and the correlation don't share state through their inputs.

For the overlay, I cast the chart data object to TLra_OverlayData and call GetSeriesInfoArray with its BaseDisplayOptions. I expect exactly two series infos, and their first series titled "CPU" and then "Memory". That pins down both the count and the order of the inputs.

For the correlation, the test data probably sets Memory to 100 minus CPU at each timestamp, so each point should satisfy Y = 100 − X within six decimals. If time matching were off, that relation would break. I also assert 60 points, which I expect from the sample data; I should confirm that NewResult really produces 60 aligned samples for both measurements. COMServerMode is set to true first, matching how the other tests in this class appear to be run. No production code should need to change for this, only the test class.